The layouts dock pane exposes its tabs only as MainTab entries. An options panel that wants to show each tab's plug-in needs a parallel set of panel items, one per tab in the same order, so it can show each tab's content and hide tabs it does not offer.

Right now the view model keeps MainTabs, an observable collection rebuilt from the incoming subElements. It selects the tab whose SubElement.Part matches the requested part, or else the first tab, and pushes that SubElement into LayoutsModule. Nothing gives an options-style panel an item per tab that carries both the SubElement and its PlugInVM. That is what a panel host probably binds to in order to render content and toggle visibility.

I will add a second observable collection, Tabs, typed as object so the panel can hold its item type. I refill it right after MainTabs, with one ElementTabPanelItem per tab built from tab.SubElement and tab.SubElement.PlugInVM. Deriving it from MainTabs rather than from subElements again keeps the order and count identical. I clear it first so a refresh does not duplicate items. A null subElements list yields two empty collections. Hiding is left to the panel through IsVisible, probably on ElementTabPanelItem; that needs a check. A test should confirm that Tabs matches MainTabs one for one after each rebuild, and that the selection logic is unaffected.